The complaint approval list shows every submitted complaint of a case type to any employee mapped to that case type, whatever the customer's location. Each approver should see only complaints whose customer, whether dealer or prospect, is in a city that belongs to a zone mapped to that case type and revision. Without that filter, approvers are shown complaints from outside their zones.

Today GetAllComplaintApprovalList finds the user's EMP_ID and keeps each Complaint_HDRMaster whose status fits the screen ("Submitted" for screen 1, anything but "Draft" otherwise). It then only checks that a CaseType_EmpMappingMaster row ties that case type to the employee. Location plays no part. I will build the set of cities the employee covers by joining the employee mapping to CaseType_ZoneMappingMaster on case type and revision, then zone to ZoneStateMaster, state to DistrictMaster, and district to CityMaster. The complaint's customer can be a dealer or a prospect, so I merge DealerMaster (type 0) and ProspectMaster (type from PROSPECTTYPE_ID) into one queryable of id, type and city. I match both CUSTOMER_ID and CUSTOMERTYPE_ID, so a dealer and a prospect that share an id are not mixed up. Keeping it all in one composed LINQ query keeps the filtering in the database and avoids loading mappings into memory.

The existing test needs zone, state, district and city rows, plus a dealer in city 1, or its complaint would drop out of the list. To pin down the new behaviour it also adds a second dealer in city 2 and a submitted complaint from that dealer. The list must still hold exactly one entry, which proves the out-of-zone complaint is left out.